Other scripts and menu logic cannot ask the UI controller to show a plain OK popup because the only way in is private. Popups should also re-lay out when the stage is resized, not only when the main display is resized.

Today the UI controller subscribes StageResized to Display.GetMain().ResizeEvent on setup and unsubscribes it on teardown. That ties re-layout to the main display, so a resize of the stage itself probably goes unnoticed. I'll move both the subscribe and the unsubscribe to Stage.StageResized so they stay paired. I still need to check that the existing handler's signature fits that event's delegate.

For the popup, ShowOKPopup is private and takes a TaskCompletionSource first. I'll add a public wrapper, UI_ShowOKPopup, that takes the message, a label override, an optional completion and hideButton, and forwards them. A null completion becomes a fresh TaskCompletionSource, so callers who fire and forget don't need to build one. I'm adding a wrapper rather than making ShowOKPopup public so that its other optional arguments stay internal. A test should show the popup with a null completion, and check that unsubscribing on teardown stops resize callbacks.